Right-anchored UI elements are pushed in from the screen edge by the left safe-area inset, not the right one. On devices where the notch or rounded corner sits on one side only, right-side elements get the wrong offset. They should clear the actual right inset.

When anchorPointType is Right, the adapter both checks and applies safeArea.xMin, which is the left inset. The existing comment admits this only works if the notch inset is the same on both sides. If the cutout is only on the left, right-anchored elements move inward for no reason. If it is only on the right, they don't move at all, because the xMin check fails. The real right inset is Screen.width - safeArea.xMax. I'll use that for the guard and for the shift. When offsetX > 0 the code takes a separate path, and I'll leave that branch alone.

The stretch adapter has the same mistake: it sets offsetMax from xMin, so it needs the same substitution there too. Other adapters should probably get a look for the same pattern. A test should use an asymmetric safe area, such as a left-only or right-only inset, and check that the right-side shift equals the right inset times the scale factor. A symmetric inset should give the same result as today.